Thumbnails sometimes land in the wrong folder. Any path segment that happens to be a substring of the configured output root (for example "o" or "ut" under a root containing "out") is silently dropped when the output folder is built. Images under "user-blob" keep that segment in their thumbnail path, legacy "bnb_old_data" paths assume Windows backslashes, and the thumbnail file name ignores the extension the caller asks for. Thumbnails and saved originals should end up in the predictable folder on every OS, with the requested extension.

Both GenerateThumbnailsAsync and the method that saves the original map outputPath onto the root the same way. They split the path on Path.DirectorySeparatorChar and skip every segment for which `rootpath.Contains(x)` is true. That is a string Contains, so it tests whether the segment is a substring of the whole root, not whether it is one of the root's segments. The comment even says a segment like "o" gets dropped. I want a segment to be skipped only when it equals a segment of the root, so I split the root on the same separator and test membership. On a root such as "/out" that split yields an empty first element, so empty segments are still skipped. Elsewhere an empty segment just makes Path.Combine return the same folder. Both call sites have to change together, or thumbnails and originals will diverge.

BuildThumbnailFileName takes an `extension` argument but ignores it and reuses the source file's extension. I switch it to the parameter. The overload without an extension probably still supplies the original one, but its callers should get a look.

The AdminApis override has related problems. BuildThumbnailPath removes "\\user-blob" from a URL AbsolutePath, which always uses forward slashes, so the replace never matches. It should remove "/user-blob". The legacy branch hardcodes backslashes, so it should use the system separator and trim a leading separator rather than blindly Substring(1). It should only call BuildThumbnailPath for an absolute URL. LogError also gets the exception as a format argument instead of as the exception. A test should check that a "/user-blob/news/2026" URL yields output/news/2026/photo_small.jpg and that the legacy URL yields output/bnb_old_data/2026/photo_small.jpg.